The new alignment-sheet, surface-source and advanced material-import screens need shared values that the global definitions lack. There is no way to mark "no alignment type chosen". The feature-table surface type is only known as the bare number 15. Tile creation has no tool id of its own. Every caught exception gets its own hand-written log line. These should come from one shared place so the screens agree and stay readable.

Globals today holds the shared enums: a group enum of HorizontalGroup, SlopeGroup and EquationGroup (0 to 2), a tool id enum, and an enum of Horizontal, Slope and Equations that is probably the AlignmentType the import window uses. It has no "unset" member, so a window has no honest default for that property. It also carries ArcGIS.Core.CIM and ArcGIS.Core.Data usings that appear unused, so I'll drop them and check that the build still compiles. For the unset value I'll add None = -1. That leaves the 0 to 2 values untouched, so anything that stores them or uses them as indexes keeps working. The surface-type code 15 (a surface read from a feature table and drawn in graph bands, not in the profile) gets its own small enum. That way the elevation source window and the sheet code stop repeating the literal.

For the tile tool and a short Horizontal group name I'll add aliases with the same underlying value instead of new numbers, so stored ids and existing dispatch don't change. The catch is that a switch can't list both names as cases, and ToString on an aliased value may return either name. Nothing may depend on that text. The new crossing scan still logs through GetInfoFromException(MethodInfo.GetCurrentMethod()). I'll add a helper that takes the type and method names directly and writes "Exception in Type.Method: message" to ProgressBox with false. Whether callers move to it still needs a look. A test should pin the enum values and that exact message format.